The language the player picks is forgotten when the game closes. On every launch the UI starts again in English, and anyone who plays in another language has to switch back by hand each time. The chosen language should be remembered and restored on the next start, as long as that language is still supported.

Right now s_language starts at LanguageCode.EN. The method that changes the language sets the static field, invokes s_languageChanged and refreshes every UILabel it finds, but it never writes the choice anywhere. Initialize only hooks UILabel.localize and loads the global sheet, so every process starts in EN. I'll store the choice in PlayerPrefs as the enum's name, in the same method right after s_language is assigned, and call Save so that a crash doesn't lose it. In Initialize, after the global sheet is loaded, I'll read the value back. I'll use Enum.TryParse so that a missing or unknown string leaves EN in place. I also require s_validLanguages to contain the parsed value, so that a language dropped from the build isn't restored.

Because restoring happens during Initialize, before any labels ask for text, there's no need to fire the change callbacks there. The risk is in tests. s_language is static, and it can now come out of a real pref, so the test teardown has to reset it to EN along with the other once-per-program state. A test should check the round trip: setting the language persists it, and a later Initialize restores it. It should also check that a garbage or unsupported stored value falls back to EN.